On the race type settings form, clearing a region's race types does not stick. If I move every UK race type back to the Available list and save, the previous selection comes back the next time the form opens. The same happens for the USA, RSA, AUS and UAE lists. The saved setting should always match what is on screen. When nothing in a region's Selected list maps to a known race type code, the saved value should mean "no race types". It should not quietly keep whatever was stored before.

Each region block on save follows the same rule. If the Available list is empty, the region stores "|ALL|". Otherwise the code walks the selected items and looks each one up in the matching full table, such as ukRaceTypesFull or usaRaceTypesFull. It appends each code it finds to strSelected with a leading pipe, then adds a closing pipe so the stored form is "|X|Y|". The assignment to UKRaceTypes, USARaceTypes and the rest only runs when strSelected is not empty. So if the user empties the Selected list, or none of the selected items maps to a code, the property is never assigned. It keeps the value it had when the form opened, and that old selection is what gets saved.

The fix is to drop the non-empty guard and always assign the string with the closing pipe appended. With no codes found, the region stores "|", which reads as "nothing selected". I prefer this to assigning string.Empty or "|ALL|" in that case. "|ALL|" would flip the meaning to everything selected. An empty string might be treated as unset by whatever reads these settings. "|" also keeps the same pipe-wrapped shape as every other stored value. The LoadUKRaceTypes Contains check looks for "|X|", which can never match inside "|", so on reload every item should land in Available. That reasoning rests on the loader only ever doing Contains checks. I still need to confirm that the other region loaders, and any other code that reads these settings, treat "|" as "no race types" rather than failing or falling back to a default.

This applies identically to all five blocks, UK, USA, RSA, AUS and UAE, so each one gets the same edit. The UK comment should be updated to describe the "|" outcome in place of the old "keeps its previous value" note. The "|ALL|" branch for an empty Available list stays as it is, and so does the separately saved checkbox.

Tests should cover a few cases for at least one region, ideally all five. Start with some race types selected, move them all to Available, save, and reopen. The stored value should be "|" and the Selected list empty. Another case is a selected item whose text has no entry in the full table: it should also produce "|" when it is the only one. A normal selection should still produce "|X|Y|", and an empty Available list should still produce "|ALL|".